Every property setter on the trade API record classes calls SetValue with an explicit null as its third argument. The null adds nothing: these properties have no extra action on change, yet each setter must repeat it, and a new field copied from an old one carries the same noise. I want the setters to pass only the property and the new value, with behaviour exactly as it is now: values are stored and read back the same, change notification still fires, and no extra action runs. This should hold for every record class, including this order record.

This class is an order record in Bribebex.TradeApi. Each property, from InitDate and SchemeNo through EntrustStatus, EntrustBS, EntrustPrice, BusinessAmount, CancelInfo and PositionStr, reads through GetValue with a lambda naming itself and writes through SetValue with the same lambda, the incoming value and a literal null. The property types vary (int, string, char, double), but the setter shape never does, and the third argument is null in every one.

The null is noise, not information. Going by how it is used, the third parameter is a hook for extra work on change, and none of these properties needs one. Writing null on every line makes the reader wonder whether some setter differs, and it makes copying a property into a new class slightly more error-prone. The sibling record classes use the same pattern, and one of them has a comment telling maintainers to keep passing null for consistency. That is the habit I want to end.

My plan is to have every setter call SetValue with two arguments only. For that to compile and behave the same, SetValue in the shared base must accept a call without the third argument and treat the missing argument as null. I still need to check whether it already has an optional parameter or a two-argument overload, and add one if not. I am deliberately leaving the rest alone: not switching to CallerMemberName, not dropping the lambdas, and not touching the getters. The lambda pattern is used throughout, and changing it would grow a cleanup into a rework of how properties are named.

The risky part is overload resolution. If SetValue is generic and I add a two-argument overload next to the three-argument one, I need to confirm that no call site becomes ambiguous and that char, int, double and string values all bind to the intended method without an unexpected conversion. If the base instead gets a default of null on the third parameter, the compiled calls are equivalent to today's, which is the simplest route. Any caller that really passes a non-null action must keep working exactly as before. CancelInfo can legitimately be null, but that null is the value, not the third argument, so it is unaffected. PositionStr, kept for paged queries, must still round-trip.

The same edit applies to every other record class using this pattern: the trade fill record, the futures order record, the one with SerialNo and BusinessDate, and probably more. Several of them carry comments about the null third argument, such as the one saying it passes no extra action and the one asking for consistency. Those comments become stale once the argument is gone, so they need a look and probably rewording or removal. I also need to search the whole project for any remaining three-argument calls passing null, so the codebase ends up uniform.

A test should pin down that behaviour is unchanged. Setting each property stores the value and GetValue returns it, for one property of each type. Setting a property raises change notification for that property name the same way it does today. A property set to null, such as CancelInfo, reads back as null. If any caller in the project passes a real action as the third argument, a test should confirm it still runs once per change.